In the wheel browser's highlight handling, the pattern variables in the switch on the highlighted item have inconsistent, cryptic names: one is a truncated "highlightedBrowsable3dI" and another is just "bgi". Rename them to match the descriptive style of the other cases, so the code reads clearly and consistently for maintainers.

After calling Highlight, the method switches on m_highlightedBrowsableItem. Two cases, Browsable3dItem and BrowsableGroup3dItem, pass the matched item to OnModelDisplayed. The file and folder cases just break. Those two cases bind names that break the pattern used elsewhere. "highlightedBrowsable3dI" looks cut off, and "bgi" says nothing. The file and folder cases already use the "highlighted" prefix plus the full type name, so I give the other two the same form: highlightedBrowsable3dItem and highlightedBrowsableGroup3dItem.

This is a pure rename. The pattern variables live only inside their own case blocks, so nothing outside the switch refers to them, and I don't expect any other file to need changes. The order of the cases stays as it is. So do the types they match and the OnModelDisplayed calls, which means behavior does not change. No new test is needed beyond making sure the project still compiles and the existing highlight behavior still works.